Every sound effect call in the game passes its own hardcoded 0.5 volume, scattered across many scripts. Adjusting or balancing effect loudness means hunting down each call site. Effect volume should come from one shared value so it can be tuned in one place.

Right now LevelSelectButton plays level_unlock on FX2 and ui_level_start on FX3, each with a literal 0.5f as the volume argument to AudioManager.PlayAudio. The same literal appears in BoardManager, DraggableTileMove, StaticTile, Combo, HintSystem, IAPRewardReveal and probably other scripts. Nothing links these values. Changing the effect level means editing every copy, and missing one leaves a sound out of balance.

I'll add a sound_volume value to Constants, set to 0.5f so nothing sounds different yet, and pass Constants.sound_volume at every effect call. A per-clip volume would cost more than this needs because every call uses the same number. The other boolean arguments stay as they are at each call. In BoardManager I'm also renaming hasClickedButton to lastClickTime, since it holds a time and not a flag. The remaining files still need a search for any 0.5f left in a PlayAudio call. A good check is that no PlayAudio call keeps a literal volume and that playback sounds unchanged.